BinnedReportEntry and the DataSourceDemanded handler in XtraReportExtensions each carry their own copy of the logic that feeds a binned data provider into a report. That logic covers copying parameters, the ShowDate flag and assigning the data source. Any fix to one copy can silently miss the other. Both paths should share one behaviour so reports always bind the same way.

Right now BindDataToInstance in BinnedReportEntry repeats, line for line, what the DataSourceDemanded lambda in XtraReportExtensions does. It calls _dataProvider.GetData(). If the result is enumerable, it copies parameters from the first IReportableData element. It sets ShowDate when Earliest and MostRecent fall on different calendar dates, and it assigns DataSource last. Only the extension's copy has comments explaining these rules. The two are already drifting in how well they are documented, and they could drift in behaviour next.

I'll pull the body into a public extension method on XtraReport that takes an IDeviceBinnedDataProvider. The event handler will call it, and so will BindDataToInstance. That leaves System.Collections and System.Linq unused in this file. I'm assuming _dataProvider is typed compatibly; if it isn't, this won't compile. I'm choosing this over having the entry subscribe to the event, because BindDataToInstance must bind eagerly.

A test should check the edge cases. A non-enumerable result or one with no reportable element leaves parameters untouched. Readings on the same day give ShowDate false. A report without a ShowDate parameter still gets its DataSource.